The test suite has become heavy. Several fixtures repeat the same hub and air-stub setup, and a number of small tests and theory cases check behaviour that other tests already cover or that adds little. This makes the suite slow and noisy to maintain. I want a leaner suite that keeps real coverage, with redundant repository tests and surplus cases removed.

RepositoryTests has two tests I want to drop. Route_is_replaced_by_the_latest upserts a route twice under "k1ab" and "K1AB" and checks that Get returns the newer path, hops and source with an upper-cased callsign and a recent UpdatedUtc, and that an unknown call returns null. Messages_list_newest_first adds an outgoing and an incoming message and checks the list order, plus a null MsgId and a true Ack. These are thin checks on simple repository code. The same behaviour is probably exercised by hub-level tests that send, receive and route over the stub air. Before I delete them I still need to confirm that case-insensitive route lookup and newest-first ordering are asserted somewhere else. If they are not, losing that pin would be a real gap, and I would keep a single focused assertion rather than nothing.

The chat, IER and other repository tests in the class stay as they are, along with the shared _db fixture. This pruning goes with the wider cleanup elsewhere. The emergency over-air tests reuse the shared air stub and hub helpers instead of their own process launch. Redundant InlineData cases and the ShowInHeard theory go too. After the trim, the whole suite should still build and pass.